On Android, pressing Back should show one interstitial ad and then quit the app after the ad closes. Today, holding Back requests the ad again every frame. If the ad fails to show, the app never quits, so Back appears to do nothing.

In Update on Android, the Back handling checks Input.GetKey(KeyCode.Escape). That returns true on every frame while the key is held, so quitFlag is set and IMobileSdkAdsUnityPlugin.show(IMOBILE_INTERSTITIAL_SID) is called repeatedly until the key is released. The quit itself depends on quitFlag being read when a full-screen ad closes. imobileSdkAdsSpotDidFail has an empty body, so if no ad can be displayed, nothing ever quits and Back looks broken.

I'll switch to GetKeyDown so one press fires exactly once. A manual debounce flag would also work, but GetKeyDown is the built-in way to do it. In the failure callback I'll call Application.Quit when quitFlag is true. That way a failure on an unrelated spot, such as the periodic ADcount ads, does not close the app before Back is pressed. A test should check that holding Escape calls show only once, and that a spot failure quits only after Back was pressed.